In the SQL Server repository code, the catch blocks around the raw-SQL query methods use names that mislead: the caught exception is called `e1`, and the dictionary of APM labels is called `exception` in one file and `dicCtx` in another. Anyone reading the error-reporting path has to work out that `exception` is a label map and not an exception. These names should say what the values are, and be the same across both repository implementations. Runtime behaviour must not change.

Both query methods in this file, the one returning a list and the paged one, wrap `FromSqlRaw` in a try/catch. On failure the catch builds a `Dictionary<string, Label>`. It adds the command under the key "command", then adds each parameter's `ParameterName` with its stringified `ParameterValue`. It passes that dictionary as `labels` to `Agent.Tracer.CaptureException` with `isHandled: true`. Then it returns an empty list, or an empty page that keeps the requested page and size. The dictionary is named `exception`, which sits right beside the real exception `e1`. That is the confusion I want to remove. The sibling `SqlRepository` class has the same pattern and calls its dictionary `dicCtx`, so I'll rename it there too.

This is a rename only: `e1` becomes `ex`, and the dictionary becomes `labels` to match the `labels:` argument it feeds. I'm deliberately leaving the logic alone. The comments already note a known problem: `Dictionary.Add` throws on duplicate parameter names, or on a parameter named "command", and that throw escapes the catch. Failures also come back looking like empty results. Both stay exactly as they are. Changing them would mix a behaviour change into a readability change.

The edge cases stay as they are. In this file, `parameters` is still null-checked before the loop. In the other class it is iterated without a check, and the rename doesn't change that. No test should change, because no behaviour changes. The build passing and the existing tests staying green are the evidence I need.